The item list's filters for artifacts, runes and items stop behaving correctly whenever the filter panel, or any part of it, is inactive. With the panel closed, the chosen filter settings are ignored or give wrong results, and resetting the rune filter does not reset the buttons that are currently hidden. The list should always respect the stored state of every filter button (position, type, rarity, level, rank, other), whether or not that part of the UI is showing. Players expect the list to match what they selected, and a reset should clear everything.

Every filter routine here (FilterArtifact, FilterRune, FilterItem and InitRuneFilter) starts the same way. It finds a group under "Panel/" + target + "/Filter/…", collects its ButtonBase components with GetComponentsInChildren<ButtonBase>(), and reads or sets the activeSelf of each button's "CheckMark" child. The state of each filter lives entirely in those CheckMark objects, so the routines are only correct if every button in the group gets visited.

The no-argument GetComponentsInChildren only returns components on active GameObjects. If the Filter panel is closed when the list refreshes, or a group or single button is deactivated, those buttons are silently dropped. The Position and Type loops then never see the selected entry. The Rarity, Level, Rank and Other loops never see an unchecked box, so nothing gets removed. InitRuneFilter leaves inactive buttons in their old state, and they show stale checks the next time the panel opens. The CheckMark objects still hold the right state while inactive. They just are not being looked at.

I'll pass includeInactive = true to every one of these calls, so each routine sees the full set of buttons no matter what is visible. I could instead force the panel active before filtering, or cache the button arrays once at startup. Forcing the panel active is a visible side effect and fragile, because every caller would have to remember it. Caching adds state that has to stay in sync with the prefab. The flag is a small change, and it is the same in every place, so all the groups behave alike. I'll apply it to all of the groups in this file, FilterItem's type group included, so no path is left reading only the visible buttons.

The main risk is buttons that are hidden on purpose, for example an option that does not apply to a given target and is deactivated in the prefab. Those now count. For the remove-when-unchecked groups (Rarity, Level, Rank, Other), a hidden button whose CheckMark is off would now filter out items that used to slip through. I need to check the prefabs for each target and confirm that hidden buttons either hold a sensible CheckMark state or do not exist. InitRuneFilter now sets the Rank checks to true and the Type checks by the "all" parent name on hidden buttons too, which is what a reset should do. Every collected button still needs a "CheckMark" child, or Find returns null and .gameObject throws. That was already true for active buttons, but it is worth confirming for inactive ones as well.

Nothing outside this file should need to change, because the callers get the same return types and the method signatures are unchanged. Still, I'll check whether any other controller reads these filter buttons the same way and has the same visibility problem.

A test should pin down four cases. Artifacts filtered with the Filter panel inactive must give the same result as with it active, for a non-default position, type and rarity selection. Runes filtered with the panel closed must respect an unchecked rank. Calling InitRuneFilter while the panel is inactive and then opening it must show every Rank check on and only the "all" Type check on. Items filtered with the panel hidden must apply the selected type.